Cutscene/event XML stores decimal values such as Time, DelayTime and TimeScale with a period. On machines whose system locale uses a comma as the decimal separator, these values fail to parse or come out wrong, which breaks actor moves and other scripted steps. Numeric XML data should be read the same way whatever the player's regional settings are.

In the MECommandActorMove constructor, Time, DelayTime and TimeScale are read with plain float.Parse on the string returned by GetInnerText. That call uses the current thread culture. Under a culture like German or French, "0.5" is either rejected with a FormatException or read incorrectly, because the period is not the decimal separator there. The data is authored with periods, so it should be parsed against a fixed format. Passing CultureInfo.InvariantCulture to each float.Parse call makes that explicit, and it is the smallest fix. Setting the thread culture globally would also hide the problem, but it could affect UI formatting elsewhere. The integer CharacterDirection parse has no decimal separator, so I leave it alone.

The same pattern appears in the other MECommand constructors: texture move in and out, camera zoom, height and shake, FxJoin, ActorAnim, and black mode enter and exit. Each needs the same treatment and a System.Globalization using. The fallback strings "0" and "1" stay unchanged. A test should set a comma-decimal culture, parse a node with Time "1.5", and expect 1.5f with no exception.